The streaming-service chips in the main view show blank icons and names. Their text bindings look up StreamingServiceIcon and StreamingServiceName, but each chip's data item does not expose properties by those names, so the text stays empty. The chips should display each service's icon and name.

In this file the chip template builds a panel with two TextBlocks. It binds them to "StreamingServiceIcon" and "StreamingServiceName", and those paths resolve against each chip's data item. A nearby comment in the same view notes that an item lacking these properties leaves the text empty rather than throwing. That matches the symptom: nothing crashes and nothing shows. The item template for the services list is typed to StreamingService. That type probably exposes Icon and Name, so the paths should use those names. I could add alias properties to the model, but renaming the binding paths is the smaller fix.

The same stale paths appear in other parts of the partial MainView, including the removable chip builder, and those need the identical fix. A test should render a chip for a StreamingService and check that both TextBlocks show its Icon and Name.